The cleanup that runs when a HomeSeer device ref is re-pointed to a new Tuya address is hard to read. One long compound condition splits the old address twice to get its device id. The code should be clearer and derive the old device id only once, and the behaviour must not change.

Right now, when a ref is being mapped to a new address, one condition chains four checks. It looks up the ref's old address in DeviceMap.Reverse. It looks up the ref set for that address's device id (the part before the colon) in LocalTuyaDeviceIdentifiers. It removes the ref from that set. It then checks whether the set is now empty, and if so it removes the device id entry, again computed with oldAddress.Split(':')[0]. The logic is right, but the duplicated split and the dense one-liner make it easy to misread, and the two expressions could drift apart if someone edits one of them.

I'll nest the work under the reverse lookup and compute oldDeviceId once, then use it for both the lookup and the removal. I'm not folding this into a helper shared with RemoveHomeSeerDevice, because that code still needs a look first. The short-circuit order stays the same, so the ref is still removed only when its set exists, and the id is dropped only when the set becomes empty. A test should re-point a ref. It should check that the old id disappears when that ref was its last one, and that the old id survives when other refs still use it.